Saving or clearing the web view presenter state ignores whether the caller asked for the request to go out immediately. The save path falls back to the web helper's default, and the clear path always sends false. Callers that need the owner update pushed right away, such as during a hand-off, do not get it. The caller's choice should be honored.

Both the save method and the clear method already have a flag in scope for immediacy, named `isImmediately` and `immediatelyRequest`. These are probably parameters that callers fill in, but neither one reaches `webHelper.SetContentRoomWebOwnerDataRequest`. The save call passes only the upload data and the two callbacks, so it relies on whatever default the helper's fourth parameter has, and I still need to check what that default is. The clear call hard-codes `false`. So a caller that asks for an immediate clear or save is silently downgraded. The fix is to forward the existing flags as the fourth argument. I am not adding new state or branching, because the helper already takes the argument and the decision belongs to the caller.

Callers that relied on the old behaviour may change. Anyone passing true to the clear path now gets an immediate request where they used to get a deferred one. I should look over the call sites and confirm their flag values are what they actually intend. A test should check that the value given to the save and clear methods is the one the web helper receives, for both true and false.